When a panel such as a dialog or form closes, its Closed handlers and the dialog callback cannot use the panel's controls. They need the values the user entered, for example the answer to a saved query's symbolic prompt. Those handlers should still see a live panel when they run.

In WebPanel.Close, once no Closing handler cancels, the code sets mClosed and calls Dispose right away. Only after that does it raise Closed and call OnClosed. So any Closed subscriber, and probably the dialog callback that hangs off OnClosed, works on a panel whose children are already disposed. Reading a textbox value there fails or returns nothing. The fix is to raise Closed and run OnClosed first, then dispose. I keep mClosed set before both, so anything checking it during the handlers still sees the panel as closed. I also update the summary comment so it matches the new order.

I prefer this to having callers copy values out in Closing, because Closing can be cancelled and is the wrong place to commit results. One thing still needs a look: handlers that expected the panel to be gone already, for example code that reopens something in the same slot. A test should answer a prompt dialog, press Ok, and check that the entered value reaches the callback.